Plugin diagnostics should use one vocabulary. Turn-context events should record the turn's project under a project id, not a conversation id, and failed event callbacks should report their exception as the error. Every event subscription should be tied to its owning subscription set and handler from creation.

The `generation.Record` call sites name their optional arguments inconsistently. The instruction path passes `turn.ProjectId` as `conversationId`, even though the value is a project id. The subscription callback path already passes `projectId: context`, but it hands the caught exception over as `exception:`. I am aligning `Record`'s optional parameters on `projectId` and `error`, so every caller that uses the old names has to switch. That covers the Enter, Exit and Cancelled records in the instruction path and the Failed record in `Subscription.Invoke`. Other callers probably exist and still need a look.

While in `Subscription`, I see that `Invoke` reads `this.owner.generation`, `name` and `publisher`, yet the private `owner` field has no constructor that sets it. I am adding one that takes the owner and the handler, so a subscription is never built unattached. `Handler` keeps its setter and stays nullable, probably so it can be cleared on dispose. A test should check that a throwing handler yields a Failed error record carrying the exception and the project id.